Several test classes each reach the first level the same way: they open the level selection screen and press the Start button in the details panel, and some of them also keep their own copies of a helper that drags a finger across the construction plane. The services tests carry a private copy of the level-start helper, along with a path constant used only by it. Start a level, and drag a finger across the plane, in one shared place for every test, so that a change to the menu path or to gesture handling is made once.

Right now the services tests define `StartFirstLevel`, which calls `Play.Screen("LevelSelection")` and then clicks `details + "Start"`, where `details` is a class constant pointing at "MainMenuGUI/LevelSelection/Content/Details/". The same two steps are written inline in the replay, drive, bridge and model tests. Bridge and drive tests also each hold a private `Drag` that presses, drags through the midpoint and to the target, releases, and runs two frames. Bridge tests add a `ScreenAt` that maps a plane point to screen space.

This is plain duplication. Each copy hardcodes the menu path, so if the level selection layout or the start button moves, every test file breaks separately. The two `Drag` copies already differ slightly: one inlines the camera conversion and the other goes through `ScreenAt`. Drift like that is how gesture tests end up disagreeing.

The `Play` static class already holds the shared driving helpers (`Start`, `Screen`, `Click`, `The`, `Shows`), so it is the natural home. I'll add `Play.StartSelectedLevel`, `Play.ScreenAt` and `Play.Drag` there. I'm naming the start helper for what it actually does: it starts whatever level is currently selected, and is not tied to the first one. The drive tests call `SetSelectedLevelPackageAndLevel` before starting, and the name should not suggest that a level is forced. A shared base test class would also work, but the tests are spread across plain classes and already lean on `Play`, so a base class would add inheritance for no gain. In `Play` the gesture calls need qualifying as `OldFingerGestures.FingerGestures`, since that file probably lacks the using that the test files have.

In this file I remove `StartFirstLevel` and the `details` constant, which nothing else in the class uses, and switch every call site to `Play.StartSelectedLevel()`. That covers the ad tests, both free and paid, the tracking tests including the cheater case inside the try block, the recording test, and the rating/more-games test. Call order matters. Some tests set `isFreeVersion` or `IsCheater` before starting the level, and the new helper must not call `Play.Start` itself, or it would reset that state. It doesn't: it only switches screens and clicks. The `services` and `hud` constants stay. The other test files switch to the shared helpers as well, and bridge tests keep calling `FingerGestures.Tap`, `LongPress` and the like directly, routed through `Play.ScreenAt`.

No new test is needed. The existing suites exercise every helper, so the check is that they behave exactly as before: the banner hides and an interstitial counts on level entry, `LevelState.Build` is reached in the bridge tests, and the drag-built links come out the same.